The text-rendering method returns the bitmap's bytes but never disposes the SKBitmap or SKCanvas it creates. These are native Skia resources, so repeated rendering leaks unmanaged memory until finalizers run. Both should be released on every return path, including the early return for empty text.

The method creates an SKBitmap `bmp` and an SKCanvas `can`. It returns `bmp.Bytes` in two places: early when `textLines` is null or empty, and at the end after drawing. Neither object is disposed. Both wrap native Skia handles, so every call probably holds unmanaged memory until the GC finalizes them. Wrapping them in `using` is awkward here because the byte array has to be read from the bitmap before the bitmap goes away. I'll add a small static helper that disposes the canvas first, so drawing is finished before the pixels are read. It then reads `bmp.Bytes` into a local, disposes the bitmap, and returns that array. Both return sites go through this helper, so the empty-text path is covered as well.

I still need to check how `bmp` and `can` are declared. If either is already in a `using`, the helper would dispose it twice. Skia disposal is probably idempotent, but I'd rather confirm than assume.

A test should check that the empty-lines path still returns a background-filled byte array of the expected length. It should also check that the non-empty path returns the same bytes as before.